The shared messaging code the app ships still holds the server's half of the protocol: parsers for commands that only the client sends, and a writer for a notice that only the server sends. Nothing on the client uses that code, and it must be kept in step with every protocol change. Only the client's own half should remain.

For each client command, the client-side classes pair a Write, which the client needs, with a static Read. ConnectCommand.Read checks for the Key string, returns null when the key is missing, and then reads the protocol version, app id, watch flag, route, event and, for riders, RiderInfo. RuntimeDataCommand, SplitResultCommand and RequestSplitResultsCommand have Reads too. All of these probably run only on the server. RiderConnectedCommand is the other way round: the client only reads it, so its Write is the dead part. I will remove each unused direction rather than mark it obsolete, because keeping it keeps two formats that must always match.

RiderRuntimeData still needs Serialize but no longer needs Deserialize, so it stops implementing INetSerializable. I need to check whether any caller passes it somewhere that expects that interface, such as a generic Put, and whether a round-trip test calls these Reads. The build should still pass, and the existing Write output, the byte layout the server expects, has to stay exactly the same.